When a remembered user's refresh token is rejected and their stored password has been changed somewhere else, starting the app still leaves that user active. We want the app to drop such a user and ask them to sign in again, with a clear "credentials expired" message.

Right now, when the refresh token is invalid, the user manager logs "Invalid refresh token. Logging user by password" and calls LoginUserAsync with the remembered email and password. It ignores the result. If the password changed on the server, that login fails, yet the remembered user stays as ActiveUser as though nothing went wrong. I will check the outcome and call LogoutActiveUser(false) only when the login did not succeed and m_HttpService.IsOnline is true. When the app is offline, a failed password login says nothing about whether the credentials are valid, so an offline user should keep their session rather than be forced out.

The test signs Anna in with remember-me, then sets Expired in the past and RefreshToken to "expired" and saves the user. It changes her server-side password, restarts the app, and calls TryLoginUserByIdAsync with KeepUserID. It should pin down three things: the login fails, the error message is the localized "message_login_credentails_expired", and ActiveUser is null.